The API key authentication handler has confusing names. Its constructor calls the logger factory `logger` and the typed logger `logger2`. Inside `HandleAuthenticateAsync`, a local variable is named `_authConfig`, which reads like a class field. As part of a wider naming cleanup in the project, these names should say what they hold. The handler's behaviour must not change.

The constructor of `ApiKeyAuthenticationHandler` takes an `ILoggerFactory` named `logger` and passes it to the base class. It also takes an `ILogger<ApiKeyAuthenticationHandler>` named `logger2`, which it stores in `_logger`. Anyone reading this has to check the types to tell the two apart. I rename them to `loggerFactory` and `logger`, so `_logger = logger` reads naturally and the base call receives `loggerFactory`. In `HandleAuthenticateAsync`, the local that holds `TalmeRiaRuntimeManager.AuthConfig.ApiKey` is `_authConfig`. The leading underscore follows the project's field convention. The name is also broader than the value, which is only the API key section. I use `apiKeyConfig` and update each place it is read: the enabled/null check, the `HeaderName` lookup and the `Keys` lookup.

This is a naming-only change, in line with the other fixes in the helpers such as `CreateCilent` and `classNadexIndex`. The DI container resolves constructor arguments by type, so renaming parameters should not affect registration. It is still worth checking whether anything constructs this handler with named arguments. The existing authentication tests should pass unchanged. At most, a test could confirm that a request without the configured header still returns `NoResult`.